Tidy up some small bits of noise in the main activity of DpBoxReader. There are casts to int on values that are already ints, and a local variable that only copies a field for a single comparison. These make the code harder to read and raise IDE/compiler hints. Behaviour must not change.

Two places set a text colour by calling Android.Support.V4.Content.ContextCompat.GetColor, then casting the result with (int), then building a Color from it. One place handles the green bottom-text case and the other handles the light-green Bluetooth name in TxtBt. GetColor probably already returns an int, so the cast adds nothing and only flags a redundant-cast warning. Dropping it keeps the same value and the same Color construction. I won't switch to a different colour API, because that would go beyond a cleanup. I should still confirm the return type of the binding in use so the assignment compiles without the cast.

In the timer tick handler, inside RunOnUiThread, TimerUse is copied into TmrUType and then compared against "SocketConnection". Comparing TimerUse directly reads more clearly. One point to keep in mind: the copy would pin the value if another thread changed TimerUse between reads. Here it is read only once, so dropping the local changes nothing. There is no new behaviour to test. A build plus a quick check that the colours and the socket-connection timer path still work is enough.